The row-parsing constructors, STG among them, store their split fields in a local called "høvel". The name means nothing here and makes the code harder to read. Each constructor should give that array a name that says what it holds, so the parsing is clear to anyone who reads it.

The STG constructor splits the incoming row on semicolons into a local named høvel. It then reads seven positions by index: code, name, period, HDG code as an int, base points as a decimal, group code as an int, and group name. The logic is fine. The variable name is the problem, because it says nothing about the content. The same name shows up in the TFG, DRG, KodeUnntak, Kommune and EpisodeseleksjonVilkår constructors, so I rename it everywhere instead of fixing just one. In STG I use STGDataListe, which matches the prefix the properties already use.

This is a pure rename. Indexes, conversions and the order of assignments all stay as they are. Missing fields or malformed numbers still throw exactly as before. A test should still parse a sample semicolon row into the same property values, including the decimal base points. I also rename a misleading grouping variable in the rules code while I'm at it.